Code outside this class that needs to find a particular column in the data comparison grid cannot refer to it by name. The include check column and the counter and object columns use private names. Other code should be able to address these columns reliably, without copying literal strings that could drift out of sync.

The class keys the include check column by the private CheckColumnId GUID string. It also probably defines private Col* constants (ColAll, ColDifferent, ColSource, ColTarget, ColConflict, ColFilter, ColSourceObject, ColTargetObject) for the counter and object columns. Because all of these are private, any caller that wants to locate a column has to hard-code the same strings. That breaks silently if one of them is renamed.

Making the existing private constants public would widen their role and rename nothing. Instead I'm adding public constants that alias the private ones. That way there is still one source of truth for each value, and the public names read by meaning, such as IncludeName and OnlySourceName rather than ColSource. Since they are compile-time constants, they always equal the private values. Callers that currently use literals still need a look so they can switch over. A test should check that each public name finds the matching column in a built grid, especially the include column keyed by the GUID.